Nothing in the P008 tests checks requirement I6. When a document has no library filter, entering a content control should open the library filter dialog. If the user moves a library into the participant types and accepts, that choice should be saved in the document's LibraryFilter variable, and the library tree in the task pane should then list that library. Without a test, this flow can break silently. I want an end-to-end test that drives the real dialog and checks the dialog list, the stored variable and the tree.

The existing tests in this class run inside IlmHost.Run. They open a document with IlmHost.Start and Open, interact with the host, send values out with IlmHost.Result, and compare them against a string array. I6 needs the same pattern, but the filter dialog is probably shown modally when a content control is entered. That means LobjHost.Enter would block before the test could touch the dialog. I start a WinForms Timer before entering the controls. On each tick it looks in Application.OpenForms for a form whose type name is LibraryFilterView. I match on the name rather than the type so the test does not depend on that view's type directly.

Once the form appears, I stop the timer first so the clicks cannot run twice. Then I record the contents of lstLibraries, select the first entry and press the buttons tagged "PTR" and "AcceptFilterSettings". Finding buttons by Tag and the list by name through Controls.Find tests the real user path rather than calling filter logic directly, and that is what I6 describes. I enter ContentControls[1] and then ContentControls[2]. The first entry probably raises the dialog, and the second probably makes the pane refresh against the new filter. I still need to confirm that ordering in the add-in.

The test should pin down three things. The dialog offers exactly CPTLIB-V001-PT-N01.docx. The document variable holds "|CPTLIB-V001-PT-N01.docx||", a separator-delimited value with the library in one slot, presumably the participant-type slot. The tree's first child under the first root node shows the same library. I reach the tree through the first task pane's CptMainUserControl, then trvLibraryData.trvControl. If the tree is empty I return an empty string instead of indexing, so a failure shows up as an assertion mismatch and not an exception. Shutdown runs at the end, as in the other tests.